The helper that runs an external command and captures its output sets the shell-execute option to two opposite values, relying on the later one to win. This is confusing to read and easy to break. It should state the intended setting once, and output capture must keep working.

Right now the method splits cmd into a program and its arguments, then builds a Process. It sets StartInfo.UseShellExecute to true, turns on RedirectStandardOutput, and sets the window options. Only after that does it set UseShellExecute to false, with a comment saying the later assignment is the one in effect. The run behaves correctly only because of that ordering. Anyone who tidies up by deleting the "duplicate" second line would leave shell execute on. Output redirection then fails at p.Start(). I will set the flag to false in the first assignment and drop the override and its comment. Behavior stays the same, since false is already what is in effect.

Similar launch helpers elsewhere in the project set the window options and call Start without assigning UseShellExecute = false. Those helpers still read StandardOutput, and each needs a check that exactly one assignment to false is present. A test should pin down two things: Start does not throw with redirected output, and ReadToEnd still returns the child's stdout before WaitForExit.